The drag scripts use a field called `a` to flag whether a dragged object has moved since the previous drag frame. The name says nothing about what it tracks. That makes it hard to read, and hard to understand where other scripts such as SteelCol check it. It needs a descriptive name across all the drag scripts.

In NailedDrag, the private int `a` acts as a two-state flag during dragging. When it is 0, the current localPosition is stored in cPos and `a` is set to 1. If the object's localPosition later differs from cPos, `a` goes back to 0. So `a` really records whether the object moved since the snapshot. The comment above the block already explains this, but the bare letter makes every use opaque. PaintingDrag, PackingDrag and SandPaperDrag repeat the same pattern with a public static `a`, and SteelCol reads SandPaperDrag.a from another class.

I'll rename it to moveState everywhere rather than turn it into a bool. Changing the type would touch SteelCol's `== 0` check and change more than is needed. The rename has to be consistent across the four drag classes and SteelCol, including SteelCol's summary comment. Any other external reads of these statics still need a search. Behaviour should stay identical, so the main check is that everything compiles with no leftover references to `a`.